When an interface has no binary data block, no Temp/Devices/<key> folder is created for it under the base path. The OLED export writes its table into that folder, so it can end up with nowhere to write. Every interface written out should have its device folder.

Today WriteInterfaceData takes the key from Address.GetHashCode(), prepares the interface and asks GetInterfaceDataBinary for the data block. Only when that list is non-null does it build Temp/Devices/<key> under basePath, call Directory.CreateDirectory and write interface.bin. An interface with no binary block therefore gets no device folder at all. The OLED export writes its table into that same folder, so for such an interface the path it expects probably does not exist.

The simplest fix is to build the folder path and create the directory before the null check, and keep only the interface.bin write inside it. I prefer this to making the OLED export create the folder itself, because the folder layout under basePath belongs to this method. CreateDirectory does nothing when the folder already exists, so reruns are fine. A failure while creating the folder now happens for every interface and should still fall through to the existing false return, which I need to confirm. The doc comment should note that the folder is made for every interface. A test should check that an interface with null binary data still gets its folder but no interface.bin, and that the XML file is still written.